The code size settings screen for inspection equipment crashes when no code format has been chosen yet. When the format value or `CodeFormat` is null, parsing it throws an exception, and the screen breaks instead of loading. It should treat a missing format as format 0, apply the defaults for that format, and carry on normally, so the screen stays usable before a format is picked.

At present, a setter that receives `value` passes `int.Parse(value)` straight to `InspectionCommon.Current.SetBarCodeFormatType`. A later block calls `SetDefaultCustomSize(true, int.Parse(this.CodeFormat))` and then checks whether `int.Parse(this.CodeFormat)` is 4 or 5 to decide whether to start at `MinCustomWidth`/`MinCustomHeight`. `int.Parse` throws `ArgumentNullException` on null, so a null format probably comes from binding initialisation or from a menu path that has not set it yet, and that null brings the whole flow down.

I will fall back to "0" at each parse site with the null-coalescing operator. That keeps the fix local and does not change how non-null values behave. `int.TryParse` is one alternative, but it would also quietly swallow malformed strings, and that is a wider change than I want. Format 0 is not 4 or 5, so the minimum-size branch is skipped for null and the default-size path applies. I still need to check that 0 is a format `SetBarCodeFormatType` and `SetDefaultCustomSize` accept. Empty strings still throw, and I am leaving that unchanged. A test should set `CodeFormat` and the property value to null, confirm no exception is thrown, and check that the defaults for format 0 are applied.